Pages currently load third-party scripts from sites that are fixed in the code, and the main page cannot show a support link. Operators want to set both in the general settings, the script locations and an optional support link with its title and text. That way they can change hosts or add a help link without rebuilding.

The general settings class in BLL.Process already holds site-wide values such as smsApprovedHash and is reached through GetInstance, which probably loads it from a stored settings source. Where the pages get their external script URLs still needs a look; they are probably written straight into the views. I plan to add a cdn property holding a list of items, each with a name and a url, so a page can find a script by name. I prefer a list to one property per script, because adding a library then needs no new property. I also add plain strings for supportLink, supportTitle and supportDesc.

An empty supportLink has to mean that no support block is rendered. A null cdn, or a name missing from the list, must not crash a page. The loader, the settings file or admin form, and the views all need changes too. Tests should check that the values round-trip through GetInstance(reload: true), that name lookup works, and that an empty link hides the block.